The tile handle's methods have meaningless names (izo, izp, izq, izr, izs), so callers in the tileset loader and tile loader are hard to read and easy to misuse. Give them names that describe what each does, with no change in behaviour.

Today ProcessRequest in TilesetLoader calls izp to skip entries that need no work. It then hashes the tile contents and calls izq with that hash. On a match it calls izs and returns. Otherwise it builds and saves the tile, then reports back through izr with the cache time, hash and failed URIs. ComputeCost in TileLoader throws unless izo is true. From that usage the meanings are fairly clear: is the handle fresh, was it built from this hash, renew it, record a build, and is it built. So I'm renaming them IsFresh, WasBuiltFrom, Renew, RecordBuild and IsBuilt.

I'm renaming rather than wrapping the old methods, so no second set of names lingers. That means the handle's own type and every other call site have to change at the same time, and I still need to search the project for any remaining callers. A test should confirm the loader behaves exactly as before: it skips fresh handles, renews on an unchanged hash, and records a rebuild otherwise.